SVG text rendering goes wrong in two ways. When a document has text on two or more different paths, every path after the first starts its text where the previous path's text ended rather than at its own start point. Also, a horizontal shift applied to one span carries over to later and nested spans, so they drift sideways. Each path and each span should be positioned on its own terms.

The renderer keeps currentTextPathPosition across elements so that consecutive spans on one path continue from where DrawTextOnPath stopped. It resets that position to the path's first figure start point only when the position is empty. A second, different textPath therefore inherits the end point of the previous path's text. I'll also remember which path the position belongs to. I'll reset when the position is empty or when textElement.Path is not the same object as the stored path. A reference comparison suffices because spans on one path probably share one Path instance. Comparing geometry would be costlier and could wrongly merge distinct paths that happen to match.

The second bug sits in the anchor adjustment. graphicsTransform.Translate(newX - textElement.X, 0) mutates the local matrix, and the existing comment says the shift stays in it and reaches nested spans. So offsets accumulate. Since Matrix is a value type, I'll copy it into spanTransform, translate the copy, and push that. The shared matrix stays untouched for siblings and children. Tests should check that text on a second path starts at that path's start point. Consecutive spans on one path should still continue. A middle- or end-anchored span should not shift the span after it.